The stage step builders no longer build against the current soil model. The soil behaviour enumeration now names clay as CLAY, but the builders still test for Clay and Undrained. Clay-specific step data, such as undrained shear strength and the clay angles, must still be emitted for clay layers only, so the solver input stays correct.

In this part of StepElementBuilder, two checks compare against SoilBehaviourEnum.Clay. The first decides whether the undrained shear strength is redefined for a layer, using the uphill parameters on the drive side and the downhill ones on the other side. The second is the loop over soilProperties that returns true as soon as any layer's soil is clay. The sibling builder tests the same idea against SoilBehaviourEnum.Undrained in three places: seismic passive coefficients, the clay angles versus a single friction angle, and effective cohesion. Now that the enum has a single CLAY member, all of these stop compiling. I point every one at CLAY rather than adding an alias, so "clay" and "undrained" cannot drift apart again. The comparisons keep their direction: == stays ==, and != stays !=.

While I am here, I drop the using directives this file no longer needs. I also drop the Logger field, since nothing in this part uses it, though I still need to check that no other part of the partial class relies on it. The other partial files also need their GetChangingParametersAssignedInLayerWallAndSide calls updated to pass the new argument. A test should render a whole project through the builders in the same order the engine uses. For a sand and gravel cantilever it should pin the expected LDATA, BEAM, ELPL and CHANGE output, with no clay-only entries. A clay case would be worth adding as well.